The particle system cannot draw. Its vertex buffer is never created, so drawing fails as soon as it checks that buffer. The particle effect also never receives the current time or the viewport height, so particles would not age or size correctly on screen. Particles should render and animate.

Right now initialisation allocates the particles array at m_Settings.MaxParticles, calls LoadParticleEffect and returns true. It never builds a vertex declaration or a vertex buffer. The draw method's first real step reads vertexBuffer.IsContentLost, which is a null dereference. The effect parameters effectViewportHeightParameter and effectTimeParameter probably exist but are never set, so the shader has no clock and no viewport scale. I'll create the declaration from ParticleVertex.SizeInBytes and ParticleVertex.VertexElements in init. Beside it goes a DynamicVertexBuffer on TWObject.GfxDevice with exactly MaxParticles vertices and WriteOnly usage, so it lines up slot for slot with the ring array.

I create the buffer once rather than lazily in Draw because Draw already has a recreate-if-content-lost path that expects a buffer to exist. InitGame sets GfxDevice to null, so this init has to run after the device exists, and I still need to check the call order. I set the viewport height every frame, not once, because the viewport can change between frames. currentTime also changes every frame. A test should show that Draw no longer throws after init, and that the time parameter matches currentTime when Draw runs.